Three places in the chest-routing code read an object's name through a redundant explicit cast to UnityEngine.Object. It works, but the noise makes the name checks harder to read. The wanted outcome is plainer name access at these three spots, with no change in which chests are picked or which item names come out.

The chest collection loop and the chest selection loop both pass ((UnityEngine.Object)c.gameObject).name to NomeInseguro. The item name helper reads ((UnityEngine.Object)item.m_dropPrefab).name. GameObject derives from UnityEngine.Object, so the cast only restates the type, and name is an ordinary property on the base. I plan to write c.gameObject.name and item.m_dropPrefab.name directly. The null checks that come first stay the same: the early continue when c is null, and the m_dropPrefab != null guard. Either form resolves to the same property, so nothing changes at runtime.

One case to check: a type that hides name with its own member, where dropping the cast would bind to the other member. m_dropPrefab is probably a GameObject, which has no such member, but I'll confirm its declared type. I'm only touching these three spots because they are the ones that carry the cast, and nothing else needs to change. A test should confirm that the chest names checked and the lowercased item names from the helper are the same as before.